The forklift has no HUD in the test host. When its exercise starts, the GUI service logs that no HUD screen exists for the machine and stays without a current screen, so nothing about the forklift's indicators can be tested. The forklift should get a screen with its indicators, driven by the values on the data bus.

Right now the host's Hud class registers only the CAT 775G dumper screen, and the GUIService's screens list has a single ScreenReference for Vehicles.Machine. So a forklift exercise logs "No HUD screen for the machine" and runs with CurrentScreen null, and the test asserts exactly that. I want a second screen path for the forklift, registered the same way as the dumper's. It should hold one "Indicators" panel: the HDES_JungLSP_Indicators descriptor plus its component. The component, HCOM_JungLSP_Indicators, is internal to the program's assembly, so the generic Panel<TDescriptor, TComponent> helper can't name it as a type argument. Rather than copy the panel-building code, I'll split it into an overload that takes the component as a Type and look the class up by name through AbstractHComponent's assembly. The generic version then calls that overload. I'll also add the forklift to the screens list.

The old test no longer holds, so I'll replace it. The new test starts the forklift exercise, drives 3 seconds, and checks that a screen exists. Then it writes to IDataBusService: it sets IgnitionKey to Drive and toggles HandBrake, driving 0.1 seconds after each HandBrake write. The ParkingBreak widget's alpha should read 1 with the brake on and 0 with it off. The ignition probably needs to be in Drive for the indicators to update at all. I'm assuming these are the keys the forklift's ignition and brakes write, and that still needs checking.